Editing the label text of an RC wall beam, or the bar settings of an RC wall body (horizontal, vertical and tie bars, tie-bar type, number of rows), does not reliably reach the right record. Before loading the element, each of these setters prepares the floor through the constrained-edge-member data instead of the element's own data. So the write can land on a record from another floor, or fail, whenever the two kinds of data differ on that floor. Each setter should change exactly the wall beam or wall body it belongs to, on its own floor.

Each setter in this area follows the same steps. It calls a per-floor "Num" routine in RevitMiddle with m_FlrNo - 1. Then it loads the element by m_Index. Then it forwards the string or integer to the matching Set routine. SetFormatLabel works on Hi_DtlRcWallBeam. SetHoriBar, SetHoriBarOS/IS/In, SetVertBar, SetVertBarOS/IS/In, SetTieBar, SetTieBarType and SetNumRow work on Hi_DtlRcWallBody. Yet the first step in every one of them is Hi_DtlRcCntEdgeM.RcCntEdgeMNum. That routine belongs to constrained edge members, not to wall beams or wall bodies.

My reading is that the Num call probably selects the floor and fills that floor's list for its own type. The LoadRcWallBeam or LoadRcWallBody call that follows then indexes into that list with m_Index. If that is right, calling the edge-member routine leaves the wall beam or wall body list either untouched or still holding whatever floor was last prepared for it. The load then picks a record from the wrong floor, or an index out of range. This looks like code copied from the edge-member class without changing the first line. It would go unnoticed whenever the same floor happened to be loaded just before.

The fix is to call the Num routine that matches the type being loaded. That means Hi_DtlRcWallBeam.RcWallBeamNum in SetFormatLabel and Hi_DtlRcWallBody.RcWallBodyNum in the eleven wall-body setters. Both keep the same m_FlrNo - 1 argument, and the Load and Set calls stay as they are. I could instead prepare the floor once when the object is built, or load by a global index. But other code may have prepared a different floor between calls, and the rest of the class already uses the "prepare, load, set" pattern on every call. Keeping that pattern and only correcting the type is the smallest change and matches how the reads presumably work.

Edge cases: the floor conversion stays one-based to zero-based, so nothing changes there. m_Index is still read relative to the floor's own list, which is exactly why the list has to be the right one. If a floor has no wall bodies, the load now faces an empty list of the correct type rather than an edge-member count. Whatever the Load routine does with a bad index will show up honestly instead of being hidden by an unrelated count. I have not confirmed how RcWallBeamNum and RcWallBodyNum report their results, and I ignore their return values here just as the old call's was ignored.

What else to check: the getters and any other setters in this file, and the sibling classes for edge members, columns and wall beams, may carry the same copied line. I still need to look at them, especially any wall-beam setters beyond SetFormatLabel. Callers need no change, since the signatures and return values stay the same.

A test should first load one floor and then a different floor, so the RevitMiddle state is not already on the right one. It should then set a distinctive horizontal bar string, a tie-bar type and a row count on a wall body, and a label on a wall beam. Reading those elements back through their own loaders, it should find the values on the intended record and not on the same index of another floor. It is also worth a case where the floor's edge-member count differs from its wall-body count, since that is where the old behaviour went wrong.